Objects that lock themselves by switching off their touch box can still be picked. Examples are a microwave door while it cooks and a trash can that has just been opened. Other colliders on the same object still answer the pointer and reach the PickController. Any collider other than a BoxCollider2D should be ignored, so that disabling the box really locks the object against touches.

Today the pick loop takes every collider that Physics2D.OverlapPointAll returns at the pointer. It skips a null collider, and it looks up a PickController on that collider's GameObject and skips it if there is none, if it is disabled, or if it is already the best candidate. Some objects also carry other colliders, such as a PolygonCollider2D used for other purposes. So when an object disables its box to refuse touches, a second collider still makes it pickable. That is probably why a tapped trash can gets closed again and a cooking microwave door still opens.

I could disable every collider on lockable objects. But that would break the colliders used for other work, and every script that locks would have to know them all. It is simpler to make the BoxCollider2D the touch area by contract: the loop skips any collider that is not a BoxCollider2D, and the header comment says the box is the touch area. Tests should show that a tap on a locked object changes nothing, and that ordinary picking still works. Any pickable object that has no box collider will stop being pickable, so those objects probably need checking.